The play tests leave two visible behaviours unchecked. One is the stage-select "go to last level" button. The other is the box counter shown during a challenge. Both need coverage so that regressions surface. The button should jump to the challenge stage index, and the counter text should match the live box count out of 21.

In the stage-selection test, the code checks that the first button is not interactable, then calls stages.Go(0) and tests the go button. Nothing exercises the button named "btnGoLastLevel". I want to set DataMap.CurrentMap.ChallengeStageIndex to 1 and click that button. After the usual one-second Host.Run, stages.currentIndex should equal 1. That proves the button follows the saved challenge index rather than some fixed value. The existing stages.Go(0) call right after puts the index back to 0, so the later assertions are unaffected.

In the boss test, the code currently asserts only the score text after play starts. Boxes probably spawn over time, so I run the host for one second first. I then assert boxCount falls in a range of 5 to 20 rather than an exact number, which tolerates spawn timing. I also check that the "counttext" Text reads a leading space, then the count, then " / 21". That ties the UI text to the live field, and I found the child by name rather than by index. No production code needs to change.